The test files for the plug-ins keep their own private copies of the same helpers. Each one declares its own all-members BindingFlags constant, and some repeat WAV and MP3 builders, a frame-wait loop, message builders and catalogue lookups. These copies drift apart. For example, two files order the binding flags differently. Every new test file copies them again. The common test utilities should live in one place that every test file pulls in. The FastIntermissions tests should use that place too, and should not start two plug-in hosts where one run can check both things.

In the FastIntermissions test class there is a private const All with the public, non-public, static and instance binding flags. The radio test class declares the same thing. Some of them also carry their own Until frame loop, Wav and Mp3 builders, Message writers and Catalog lookups. The host fixture file is already shared by every test in the "Host" collection, so I can put a static class there holding All and the other general helpers, and each test file can then use `using static LanleVo.Tests.Shared`. With that, the call sites stay unchanged: All, Until and Catalog keep their names. I prefer this over a base test class because the classes already take HostFixture through constructor injection and keep per-class state. A static import fits that and keeps the inheritance chain free.

In this file, dropping the local All is the only part needed for the move. While I'm here, I see that DisabledPatchesNothingAndSaysSo and OutOfRangeOrNonFiniteSettingsAreClampedAndWrittenBackWithTheMigrationFlag both call Second with Enabled = false. The second test just adds [Speed] and [FinalResults] values: a ScoreBoardMultiplier of 3, an IntermissionMultiplier of NaN, a TransitionMultiplier of 0.5, and a MaximumDurationSeconds of Infinity. Second probably spins up a second plug-in instance, so each call costs real time. I'll fold them into one test that feeds the bad settings with Enabled = false. It will check the "désactivée" log line, check that "temporisation" is absent, check that the patch count stays the same, and check the clamped write-back lines plus ScoreBoardDefaultV011Applied = true. This does assume that clamping still happens when the plug-in is disabled. The merged test pins that down.

The same edit has to reach the other test files. Radio drops its All, Wav, Mp3 and Until. FishyCards drops Catalog and Message and switches its ForceInDraft toggling to a disposable settings helper. I need to check that no file still defines a member with the same name as one in Shared, since a local member would quietly shadow the imported one.